The two tests that check paid shop orders on the OPPO and China Mobile MM channel builds are copies of each other. Each routes through a helper that takes the channel, an init delegate and a play delegate. Their names also describe different things, although both check the same two facts: the order is granted, and the charge is reported under that channel. I'd like one data-driven test covering both channels, with a name that says what it checks. Adding another channel should then mean adding a row, not a new method.

Today `PaidOn` takes a channel, an `init` action and a `play` action. It finds every static non-public `s_payCode…` field on `PayBase` by reflection and nulls them. Inside a try it sets `PayObject.m_curPayChannel`, runs `init`, sets `UnityPlayerActivity.paid` and runs `play`. The finally block nulls the codes again and puts the channel back to `PC_IGAME1`. `OppoChargesAreReportedAsOppo` and `MmPaidOrdersAreGranted` then differ only in the channel, the init method and the expected suffix of `LastCharge()`. The checks themselves sit inside lambdas, so a reader has to jump between the helper and the caller to see the order of setup and assertions.

I'm turning this into a single `[Theory]` that takes the channel and the expected charge suffix as `InlineData`. Attribute arguments have to be constants, so I can't pass `PayOppo.init` or `PayYDMM.init` as data. I could move to `MemberData` yielding delegates, but that keeps the indirection I'm trying to remove. A plain branch on the channel is simpler: `PayOppo.init` for OPPO, otherwise `PayYDMM.init`. The catch is that a third channel row would silently run the MM init, so whoever adds one has to extend that branch. With the helper gone, `Action` is no longer used, so `using System;` can go. I should check that nothing else in the file still needs it.

The reset of static state has to survive a failing assertion. Otherwise later tests would see stale pay codes or the wrong channel. So the press and both asserts stay inside the try, with the same finally cleanup as before. The setup before it stays the same: `Reward()`, then clicking `Menujs.ToShoping`. The test should pin down that pressing SHOP 2 leaves `money=10500 ` in the state. It should also check that the last charge ends with " 1005 2 CNY 1 Oppo" on OPPO and with " 30000883723805 2 CNY 1 YDMM" on MM.